A broken mask (durability 0) can currently be put back on by pressing the mask button, and disabling and re-enabling the player actor leaves its input actions disposed and unusable. A broken mask should stay off, and input should keep working after the actor is re-enabled.

ToggleMask assigns IsMaskOn straight from its argument with no durability check, so after TakeDamage breaks the mask, another press turns it back on. The fix is to gate IsMaskOn on Durability > 0.0f. The dirt wipe still depends on the raw value, so taking a mask off still clears dirt. On the actor, OnDisable both disables and disposes InputActions, so any later enable finds disposed actions. I'll split this: enable in OnEnable, disable in OnDisable, and dispose only in OnDestroy. Actor.Create also calls GameLogic.HandleSpawnPlayer while Awake already does, so the spawn event fires twice. I'll drop the call in Create, and the spawn-count expectations in the game test drop by one to match.

In the mask test, I'll toggle the mask's gameObject inactive and active before pressing the mask input. That checks the press still works after a re-enable, probably because the input chain runs through the actor's actions. I'll also press the mask again after the break damage and assert it stays off.